The test code that builds command strings for the SPDS tests turns a point reference into text the same way in five places: the centre, the radius, both angles, and entries in the extra parameter list. Each copy fetches the point, formats X, Y and Z, and swaps any decimal comma for a dot. Keeping these copies in step is error-prone, and any fix to coordinate formatting has to be made five times. Every point value should be formatted by one shared rule, and the generated "pt=…" text should stay the same as it is now.

Right now the command-building loop declares a Point3d local, tempPoint. For each field that holds a point reference, it calls TestTool.Test.getPositionFromPoint and then builds "pt=" followed by X, Y and Z. Each coordinate goes through ToString() with commas replaced by dots, and the three are joined with commas. This appears for "Центр" unconditionally. It appears for "Радиус", "Угол1" and "Угол2" when the value starts with "0x", and for each tempArr entry that starts with "0x". The five copies are the same, so the risk is drift: someone fixes the decimal handling in one place and forgets the others.

TestTool.Test already has getStringPositionFromPoint, and this file calls into that helper class. Using it instead of getPositionFromPoint plus hand formatting puts the formatting rule in one place. Each call site shrinks to "pt=" plus the helper's result. The tempPoint local is then unused and can go. I keep the "pt=" prefix at the call sites rather than expecting the helper to add it, because the helper returns a bare position string. Also, the sites differ only in how they join the result into sitTemp: no space for the centre, a leading space for the others. I'm not writing a new local helper in this file, because the shared one is already the natural home for point-to-text conversion.

The key check is that getStringPositionFromPoint gives exactly what the inline code gave. That means X, Y and Z separated by commas, with a dot as the decimal separator whatever the current culture is. If it instead uses the default ToString() without the comma-to-dot swap, then on a machine with a comma-decimal culture the output would contain extra commas. The coordinate list would become ambiguous, and the command parser would probably misread it. I also want to confirm it resolves the "0x…" reference the same way getPositionFromPoint does, so the coordinates themselves don't change. Zero, negative and whole-number coordinates should come out as before. The branches that decide when a value is a point reference, and the integer and plain-value fallbacks, are left as they are.

Nothing else in the file needs to change. The call sites only need a string, and since no other file changes, the helper's signature must already accept the raw field value. If some other test file in the project repeats the same inline formatting, it could probably use the helper too, but that is separate work.

A test should feed in a point reference whose coordinates have fractional parts, under a culture that uses a decimal comma. It should then assert that the built command contains "pt=" followed by three dot-decimal numbers separated by commas. The expected value should match what the old inline code produced. It is worth covering the centre field and at least one "0x" angle or list entry, to confirm the leading space is still there in the non-centre case.